The Canon class's static book list is named mBooks. That m prefix is the one the codebase uses for instance fields, so a reader can mistake it for per-instance state when it is actually one list shared by the whole process. The class summary also has typos ("had", "verces"). I want the static field named the way other static fields in the project are named, and the summary corrected. Nothing about what the class does should change.

Canon holds a single private static ArrayList. The static constructor creates it, AddBook appends each Book to it, and the Books property returns it directly. The field is called mBooks. Elsewhere the project is moving static fields to an s prefix: BibleVerseSlide already has sBackground next to its static colors, and those colors and the ones in StanzaSlide are being renamed the same way. Keeping m here would be the only static left that reads like an instance field. That matters for this list in particular, because the property comments warn that anything a caller changes through Books, such as a Sort, affects every other caller until the process ends.

The fix is a plain rename to sBooks. I also fix the summary to say "has" and "verses". I'm not turning the field into a readonly or wrapped collection, even though the comments invite it. That would change behaviour for callers who might mutate the list, and this pass is only about naming. There are four places to update: the declaration, the assignment at the top of the static constructor, the Add call in AddBook, and the return in the Books getter. The constructor comment names the field, so it has to be changed too, or it will point at an identifier that no longer exists.

The field is private, so nothing outside Canon should break. I should still search the project for mBooks in case it appears in a comment elsewhere. No new test is needed. The existing behaviour still holds and is worth checking: Books returns 66 entries, Genesis is at index 0, and "Revelation of John" is at index 65.